In the offline sources list, clicking the IsActive check of a source row sometimes has no effect on the first click. This happens when the row is selected but another row has focus: the first click only moves focus, and a second click is needed to switch the source off. One click on the check should toggle it right away. It should leave the other sources alone and keep the selection on the clicked row, just as the breakpoints window is expected to do.

The tree is a DevExpress TreeList. When the focused node differs from the one under the mouse, a mouse-down on an editable check cell probably goes to focus handling first, and the cell's editor is never activated or toggled. So a selected but unfocused row swallows the first click on IsActive. The fix probably belongs in how the view handles mouse-down on that column. It should toggle the bound model's IsActive directly, or activate the editor immediately, instead of relying on the grid's default two-step behaviour. I would rather handle the click than make the whole row non-focusable or change focus on selection. Either of those would disturb keyboard navigation and multi-selection. The same one-click behaviour is expected in the breakpoints list, so that window's handling likely needs the same adjustment.

The test should reproduce the exact state. Two sources are loaded, Nodes[1] has focus, and Nodes[0] is added to the selection. It then sends a single left click inside the IsActive cell of Nodes[0] through OnMouseDown and OnMouseUp, with the x offset worked out from the display text of the preceding visible columns. It should pin down three things. Nodes[0]'s model becomes inactive. Nodes[1] stays active. The selection ends up as exactly Nodes[0]. The last check guards against the click also reshuffling the selection.